The follow-step editor form uses placeholder local names that say nothing about their contents: list and list2 for the read/write filter and the signal names, text for both a unit label and a loop item, num and num2 for the parsed maximum and minimum output, and arg and arg2 for a signal's offset and factor text. Anyone reading the validation logic has to trace each variable back to learn what it holds. Rename these locals so each name says what it holds, with no change in behaviour, matching the same clean-up going on in sibling forms.

The form does three things where the naming hurts. When it fills comboBoxChgSignal, it builds a List of GARRAVEX.ReadWrite holding Feedback and Operate and calls it list. It passes that to Grouping.GetAllSignalIfStr and stores the result in list2. It appends the readable bit registers from Grouping.GetAllBitRegisterIfStr and adds each entry, named text, to the combo box. In the follow-type handler, another local called text holds "A", or "W" for FollowPower, and is copied to the five unit labels. In validation, num and num2 get the parsed txtOutputMax and txtOutputMin. A maximum less than the minimum is rejected. Then arg and arg2 get the dOffset and dFactor strings of the chosen GARRAVEXSignal or BitRegister, and if either contains a decimal point, the deviation box must not be empty.

None of this is wrong, but num < num2 and arg.Contains(".") mean nothing on their own. The comments above those checks are doing the naming the variables should do. So the need is readability, not a behaviour fix. The same generic names are being replaced in sibling forms, such as the voltage and current default checks that use voltH/voltL and currH/currL, and the CAN/RS485 tab-panel helpers.

I'll use names that state the role: listReadWrite and listSignal for the two lists, signalName for the loop variable, unitText for the unit string, outputMax and outputMin for the parsed values, and offsetText and factorText for the signal strings. The list prefix fits the listCanPanel and listHideRow style used in the sibling forms. I considered inlining some of these, for example passing the ReadWrite list as a collection initializer the way the SMBUS.RwType list already is, or using a ternary for the unit. But that reshapes the code, and I want this to be a pure rename that is trivially reviewable. So I keep the statements and only change identifiers.

Edge cases are about keeping semantics exactly. double.TryParse still writes 0 on failure, so unparseable text still compares as 0, and equal values still pass. That is what the existing comment says, and it must stay true. The comparison stays strictly less-than. The offset and factor strings still start as string.Empty, so an unknown signal skips the decimal rule. Each new name must be unique in its scope. The text in the fill loop and the text in the follow-type handler are in separate methods, so giving them different names (signalName, unitText) is a choice for clarity, not a requirement. I'll check that none of the new names shadows a field on the form.

Nothing else should need to change. These are locals, so no callers, designer code or resources reference them. The comments near the checks stay valid, though the one about max "x" against min "-1" now reads more naturally.

Since behaviour is unchanged, a test should pin down what the names describe. The combo box lists Feedback/Operate signals first, then readable bit registers, in the same order. The unit labels show "W" only for FollowPower and "A" otherwise. The max-less-than-min error still fires, equal and unparseable cases still pass, and a signal whose factor prints with a decimal point still needs a non-empty deviation. Running those before and after the rename shows it is behaviour-neutral.